The checks for page layout mode and zoom mode in the PDF viewer's pointer and viewport code use member names that don't match what the surrounding comments describe, such as "Return if ZoomMode is None". Readers have to translate between the two vocabularies. The conditions should read in the same terms as the comments, and behaviour must not change.

Today the non-touch pointer handler treats `PageLayoutMode.Continuous` as the mode where the scroll view's pan/zoom listener handles panning. The viewport-adjustment path returns early when `ZoomMode == ZoomMode.Default`, yet its comment talks about ZoomMode being None. The logic is right, but the names don't line up with the states being described. The enum files now define role-named aliases: `Paging = Continuous` and `None = Default`. So I can switch these two comparisons to `PageLayoutMode.Paging` and `ZoomMode.None`. They compile to the same values, so behaviour stays identical. I could rewrite the comments instead, but the redaction checks elsewhere are moving to aliases the same way (`View`, `Create`), so using aliases here keeps the codebase consistent.

One thing to check is any `switch` over these enums. An alias shares its value with the original member, so listing both would be a duplicate case label. `ToString` or parsing may also yield either name, which probably needs a look wherever these values get serialized. A test should confirm the existing paths still behave the same. A mouse pointer in continuous layout should still route panning through `ScrollView.m_panZoomListener`. The default zoom mode should still skip viewport adjustment.